The `escalar_antes` field sits by itself between two methods, far from the other camera fields at the top of the class, and has no comment. It should be grouped with the other fields and say what it means, so the conversation camera logic is easier to follow.

In this camera class, the method that starts a conversation records in `escalar_antes` whether `camara_escalar` was non-null and enabled, then turns the climbing camera off. The field is declared right after that method and just before `Desactivar_conversacion`, so anyone scanning the field block near the top misses it. Only its placement and documentation are at issue. The logic that sets it and reads it is fine as it is.

I'll move the declaration up beside `camara_sumerjirse` and the other camera fields. It stays private and non-serialized, because it is runtime state and not something to set in the inspector. I'll add a short Spanish comment in the same style as its neighbours, explaining that it holds whether the climbing camera was on when the conversation began. Moving a field inside a C# class changes nothing at runtime, so I don't need a behavioural test. I just need to confirm that it compiles and there's no duplicate declaration left behind.